The Block class has a public method spelled `PosisitonBlock`. This is a typo, and it spreads to every caller, including the block spawner. It makes the code harder to search and to read. The method should carry the correctly spelled name, and all callers should use it.

`PosisitonBlock(bool right = true)` snaps the block's position to whole-number x and y and sets z to 0. It never reads the `right` parameter. Inside Block it is called from the overlap check that nudges a block up by one unit. It is also called at the end of the placement routine that assigns `holdingBlock`. From outside, BlockSpawner calls `clone.PosisitonBlock(movement.Direction == 1)` right after instantiating a block. I want a plain rename to `PositionBlock` with no behaviour change. The unused `right` parameter and its default stay, so the spawner's call only needs the new name.

The method is public, so every external caller has to be updated along with it. BlockSpawner is the one I know of. I still need to search the project for other references, such as other scripts, animation events or UnityEvent bindings wired up by method name in the inspector. A string-based binding would fail quietly instead of breaking the build. There is no logic to test here. Compiling cleanly and seeing spawned blocks still snap to the grid is enough.